The overall result of the RF test step is wrong when several limit checks run. Today each check's result replaces the overall verdict whenever it is anything other than Unknown, so a later passing check overwrites an earlier failure. A unit that fails TX power but passes frequency error, splatter, RSSI, SER or FER ends up reported as passed. The step should report a non-passing overall result if any individual limit check did not pass, and a passing one only when every check passed. Production test verdicts must not hide real failures.

In this part of the step, each enabled measurement calls rfTest.CheckLimits and stores the result in measurementResult. Then, if measurementResult is not StepResult.Unknown, it copies it into overallResult. That covers open-loop power, TX power, frequency error, time error, waveform quality, the high and low splatter checks, RSSI, SER and FER. Because Passed is not Unknown, every passing check also writes into overallResult. The overall result therefore reflects whichever check ran last and produced a definite result, not the worst one.

That is the cause of the masked failures. The guard was meant to ignore checks that produced nothing useful. In practice it lets a Passed overwrite a Failed recorded a few lines earlier. What I want is for overallResult to change only when a check did not pass. So I will compare against StepResult.Passed in every one of these places. A passing check then leaves overallResult alone, and any non-passing result is recorded. This relies on overallResult starting at a passing value before these checks. I still need to confirm where it is initialised, because if it starts as something else a fully passing run would not come out Passed.

I am keeping the per-check if-statement pattern instead of restructuring into a list of checks with a fold. The change is then a one-token edit repeated at each site, easy to review, and it leaves the CheckLimits calls and their arguments as they are. A helper that merges results by severity would be cleaner, but it means deciding on an ordering of StepResult values I have not confirmed. That can come later.

There are edge cases. With the new condition, Unknown also counts as not passed and will be written into overallResult. An unmeasurable check now spoils the verdict, which is the conservative outcome for production test. However, if a Failed is followed later by an Unknown, the Unknown replaces the Failed. That is still non-passing, but it loses which outcome it was, and it may be worth a look. The MeasureTxCurrent branch tests measurementResult without calling CheckLimits first, so it reacts to whatever the previous check left behind. My edit keeps that branch consistent with the others, but its missing check deserves a separate look.

Other places may use the same "!= Unknown" merge pattern, for example similar steps in other classes of this project. Those should be searched and brought in line so verdicts are consistent. Anything downstream that reads overallResult, such as logging or the step's returned status, should be checked to make sure it treats the non-passing values as expected.

A test should pin down a few sequences. A failing TX power check followed by passing frequency error and FER checks must leave the overall result as Failed. A run where every enabled check passes must yield Passed. A single failure in the last check, for example FER, must also show up. I would also cover a check returning Unknown among passing ones, so the chosen behaviour, a non-passing overall result, is fixed explicitly. CheckLimits can be stubbed to return scripted results in order to drive these cases without hardware.